In the bunny scaling code, the local variables that hold the head and ear scale factors are called `heads` and `ears`. Those names read like collections or body parts, not like scale values, while the body factor next to them is called `baseBodyScale`. Please rename them so all three factors follow the same naming and read clearly. Visual behaviour must not change at all.

The method works out three scale factors from `bunnyAdultStatus` using `Mathf.Lerp`. The body factor is `baseBodyScale`, going from .7 to 1. The head factor goes from 1.15 to 1, and the ear factor goes from .75 to 1. These are applied to `BunnyScaleGroup`, `HeadAnchor`, `LeftEarAnchor` and `RightEarAnchor` through `localScale`, with z held at 1. The trouble is only in the names. `heads` and `ears` sound like lists of objects, so a reader has to look at the lerp to see that they are floats. Renaming them to `headScale` and `earScale` matches `baseBodyScale`, and then each anchor assignment reads as "set to this scale".

This is a pure rename inside one method, and both variables are local, so nothing outside the method refers to them. The lerp endpoints, the z component and the order of the assignments all stay as they are. I also leave the comment about heads being 1.15 times larger unchanged, because it still describes the values correctly. Since behaviour does not change, there is nothing new for a test to pin down. A check that the project still compiles and that a young bunny and an adult bunny look the same as before is enough.